When the Galaxy lobby creation call throws, the method still reports success and leaves the in-flight flag set. No callback ever arrives to clear it, so every later attempt to create a lobby is refused. Failure should be reported and retrying allowed.

Right now the lobby creation method checks bCreatingLobby and refuses if a creation is already in flight. It sets the flag and relies on OnLobbyCreated to clear it whatever the result. The call to CreateLobby sits in a try/catch. The catch only logs a GalaxyError, then falls through to return true. The comment even says it returns true when CreateLobby threw. If the call throws, the request probably never reached Galaxy, so no lobby callback will come and the flag stays set forever. The caller also believes a lobby is on its way.

The fix goes in the catch block: clear bCreatingLobby and return false there, so the exception path behaves like the other early-false exits. I'll update both comments to match. Callers that treat a true result as "wait for the callback" should now be checked for how they handle false. A test should make CreateLobby throw, then expect false and expect a second attempt not to be blocked by the in-flight check.